When this scheduler is disposed, the Windows Forms timer the caller handed in is dropped without being stopped or detached. It can keep firing and run the scheduled action after disposal. Disposing should leave the caller's timer quiet and no longer wired to this object.

The constructor disables the Forms timer and hooks its Tick event with an inline lambda that calls RunAction. When the object is disposed, the code only sets uiTimer to null, and a comment says the timer belongs to the caller and so is not disposed. That part is right. But the timer is never stopped, and the handler stays attached. If a delayed run was scheduled before disposal, the timer can still tick and call RunAction on a disposed object. The caller's timer also holds a reference to us for as long as it lives.

A lambda that is not kept in a variable cannot be unsubscribed, so I am replacing it with a named method, UiTimer_Tick, that calls RunAction. In the dispose path I call uiTimer.Stop(), detach UiTimer_Tick, and then clear the field. I still do not dispose the timer, because the caller owns it. A test should schedule a delayed run, dispose the object, pump messages past the delay, and check that the action does not run. It should also check that the caller's timer ends up disabled.